The filter base class in the custom list view uses single-statement if bodies without braces, in the property setters and in the reset logic. That is inconsistent with the project's style rule of always using braces. The class should follow the rule, so a later edit can't silently attach a statement outside the intended branch. Behavior must not change.

Right now the IsFilterEnabled, Condition and IsPopupOpen setters each return early when the new value equals the stored field, and the early return is a brace-less if. IsPopupOpen also raises FilterPopupOpening when it is set to true, through another brace-less if. The reset path records whether input was enabled, calls SetFilterData(null), and raises FilterInputChanged only when there was input, again without braces. All of these work. The trouble is that they break the brace convention and are fragile: if someone adds a second line under one of these ifs, it would run unconditionally.

I'm only wrapping each single statement in braces. I'm not reworking the setters into a shared SetField helper, because that would be a behavioral refactor and this is a style pass. Event order and the equality guards stay exactly as they are. No test should be needed beyond the existing ones still passing. Other filter files are probably getting the same treatment, and I should check them for consistency.